MenuPageHandler has a few places where a value is copied into a local variable that is used exactly once on the next line. This happens in the wheel rotation loops for the title tractor and for _Wheels, and in the raycast click handling. These one-use locals add noise to an already long class. Remove them and pass the values straight through, with no change to behaviour.

In the loops over _WheelForTitleTractor and _Wheels, each element is copied into a GameObject local g, and g is then passed straight to iTween.RotateBy. The raycast branch does the same thing: it stores hit.collider.name in pResult only to hand it to OnButtonClick. None of these locals is reused, changed or checked for null. Indexing the array or reading the collider name directly at the call site gives the same value, so the behaviour does not change. The rotation amounts, times and easetypes (linear in two places, spring in one) all stay the same.

I am keeping the indexed for loops rather than switching to foreach. A loop change would be a wider rewrite than this cleanup needs, and the loop bounds stay tied to Length as they are now. Because the name is now read directly from the collider, it is still worth keeping the nearby comment about how renaming a scene object changes which OnButtonClick branch runs. No other code depends on these locals, so nothing else has to change. There is no new logic to test. A quick manual check that the menu wheels still spin and the button clicks still dispatch is enough.